The main window's load does not behave well on its early exits or under Mono. When an update is required, it asks the application to quit but then carries on with data and login work. On the other early stops, closing the form from inside its own Load disposes it at once under Mono, so showing it then fails. The envelopes and the email reports also need the first four companies' official names, ONSS numbers and usual names, which the load does not fill in. The window should start and stop cleanly, on Windows and under Mono, so it can be driven from tests.

Today `MainWindow_Load` runs the version check first. When `VersionManager.IsUpdateRequired` says yes, it hides the window, sets `ForceClose`, calls `Close` and `Application.Exit`, and then falls through, because `Exit` only posts a quit request. The rest of the load then runs against a form that is on its way out. The fix is to return right after `Exit`, and to change the comment so it no longer says the method keeps running.

The other early stops (`lic == 1`, `PWD == 1`, a failing `FnValidateInputFile`, and `ForceClose == 1`) each call `this.Close()`, then `FnFinishLoad()`, then return. Under Mono, a form closed inside its own Load is disposed immediately, and showing it afterwards fails. I don't want to drop `FnFinishLoad`, because the existing comment says the event handlers and scroll setup it does must be in place even when loading stops. So I'll leave the order alone and post the close with `BeginInvoke(new MethodInvoker(this.Close))`. It then runs after Load returns, when the form is already shown. I'll extend the comment to give that reason. I'm leaving the update path's synchronous `Close` unchanged, since `Exit` follows it right away.

Next, the envelope code and the new mailed workbook code in the report form read `NomSoc1`…`NomSoc3` from the parent, and the envelopes also need the ONSS numbers and place names. Right after `EntrepriseManager.GetTableauEntreprisesFromDB()` fills `entr`, I'll copy `officialName`, `ONSSNumber` and `usualName` for indexes 0 to 3 into `NomSocN`, `ONSSN` and `lblPlaceN`. Each index gets its own null check, because a company slot can be empty. This assumes `entr` always has at least four entries, which I still need to confirm in `EntrepriseManager`. Two more changes go with this. `FnWriteDummyCal` is called with an argument, 0, so its signature probably changes elsewhere and every other caller needs a look. `MyEmail` comes from the `emailMgr` instance rather than a static call on `Email_Manager`, so that field has to exist and be created before this point.

The tests drive the start without the Load event, through a helper that unhooks `MainWindow_Load` and calls the same steps in order. They should pin down a few things. After the start, the company names, ONSS numbers and place names match the first four companies in the database, and an empty slot leaves its fields alone. An early stop leaves the form undisposed until the message loop runs, so showing it does not throw under Mono. The email config is read through the instance. The tests share static state and one data folder, so they must run one at a time.